When bowlers are loaded from their bowling-type strings, every bowler ends up typed as a spinner. "Fast" and "Medium Fast" should map to their own bowler types, and "MediumFast" written without a space should work too. Without this, pace bowlers bowl and behave like spinners.

The switch over bolwer_bowling_type[i] sets pd.BowlerBowlingType for each bowler. The "Fast" and "Medium Fast" cases both assign BOWLER_TYPE.SPIN_BOWLER, the same value as the "Spin" case. That looks like a copy-paste slip. The fix is to assign BOWLER_TYPE.FAST_BOWLER and BOWLER_TYPE.MEDIUM_FAST_BOWLER in those two cases. Each case already has its own branch, so correcting the assignment in place is simpler than restructuring the mapping.

The source data probably spells the medium-pace type as "MediumFast" in some places, so I'll add that as a fall-through label on the "Medium Fast" case rather than normalising the string first. Anything that matches none of these labels still goes through the existing default path, and I haven't checked what that does. A test should load one bowler for each spelling and assert that Fast, MediumFast and Medium Fast give the fast and medium-fast types, and that Spin still gives SPIN_BOWLER.